In the loan lookup methods GetLoanAmount and GetLoanBillHdr, the local query variable is named `_empty`. That name says the query returns nothing, when it actually filters BillHdrs by ID or bill number. It misleads readers and slows maintenance. Rename it to describe what it holds, with no change in behaviour.

Both methods create an AxiomDataContext and build an IQueryable over BillHdrs. GetLoanAmount filters on BillHdrID and GetLoanBillHdr filters on BillNo. Each stores the query in a local called `_empty`, then calls ToList on it. The name is unclear and misleading, because the query is meant to return matching rows. The leading underscore also makes it look like a field next to `_db`. I'll rename the variable in both methods to `billHdrQuery`, which matches the element type and pairs with `billHdrList`.

This is a local rename only. The Where predicates, the null and count check, and the return values stay as they are, so callers and results do not change. I could also go further, for example disposing the data context or replacing the ToList-plus-index pattern with FirstOrDefault. Those would change behaviour or resource handling, so they belong in a separate change. No test is needed beyond confirming that the file still compiles and that the existing lookups return the same amounts and headers.